The Rx event wrapper classes, starting with RxLabelEvents, carry the same ReSharper "EventNeverSubscribedTo.Global" suppression attribute stacked many times over. The duplicates add noise and obscure intent. Each class should declare the suppression exactly once, with no change in behavior or analyzer output.

Right now RxLabelEvents is decorated with ten identical SuppressMessage attributes for ReSharper's EventNeverSubscribedTo.Global. RxLinkLabelEvents has two, RxHtmlWindowEvents six, RxListControlEvents seven and RxListBoxEvents ten. The counts probably come from repeated edits that each added the attribute again. SuppressMessage permits multiple instances, so nothing failed to compile, but the extra copies do nothing. A single class-level instance already suppresses the inspection for every event in the type.

I am keeping exactly one attribute per class rather than moving the suppression to an assembly-level or .editorconfig rule. That would widen its scope beyond these wrappers and change which code the inspection covers. The class docs and inheritance stay as they are. No tests are needed beyond a clean build. Other Rx*Events classes probably carry the same duplication and still need a look.